Several case-centre operations still answer 501 even though their tables are known. Setting and reading a patrol plan's arrival radii fails, and so does recording a copy of a case sent to someone. Updating one field of a record, refreshing each case's current step in the case flow state table, and counting maintenance tasks by first-level area or by sub-area also fail. Clients that configure patrol plans, copy cases or show maintenance statistics get nothing back. These operations should do their real work against the existing tables and report failures through the usual status, as the implemented operations already do.

Today the service class hands most operations to the part's own classes or to a sibling part, such as 041's first-level areas or 064's role migration. Everything else throws Pending(), which the header describes as a 501. TaskAdvancedSet, GetTaskAdvancedSet, TotalMaintanceTotalTask, TotalTaskStatistics, addCopyGiveRecord, UpdateTableFieldValue and UpdateCaseFlowSataeTableForNodeName are all in that group. No part and no sibling holds their data layer, but the tables they need are known. CIV_PATROL_RADIUS is read by plan when tasks are made. 工单抄送记录表 is read by receiver for the copy box. 工单流程状态表 holds 活动名称. The maintenance configuration and area tables are counted the same way 041's fire plug statistics count them.

I won't spread SQL through the service class. I'll put these jobs in one static class, CaseCenterOper, and each service method will simply return its result. That keeps the service as a thin dispatcher, like the existing delegations to sibling parts. Delegating to a sibling isn't possible here because none of them does these jobs. The two maintenance counts differ only in whether a sub-area is given. So they share one TotalTasks call: TotalMaintanceTotalTask passes a null areaName with the flag false, and TotalTaskStatistics passes the areaName with the flag true. That saves keeping two near-copies of the same aggregation in step.

For the radii, each plan gets exactly one row. The job counts the rows for the PlanID, then updates if one exists and inserts if not. Posting the same plan twice therefore changes the row and never duplicates it. A planID below 1 is refused with statusCode "1000" and a message naming the bad id, and any database error comes back as a 1000 status too. GetTaskAdvancedSet treats planId -1 as "all plans", ordered by PlanID. If the table can't be read, the error goes into results.say instead of being thrown. specialPoints and SpecialRadius may be null, so they go in as empty strings.

UpdateTableFieldValue gets the table and field names from the caller. I'll wrap them in brackets, trimming any brackets already there and doubling a closing one. The value and id go in as parameters. Recording a copy needs a receiver, and a copy without ReceiverID should be refused with 1000 instead of writing a half row. For a case's step, I'll use the step at hand (FLOWDOINGCASE's 活动名称) while the case is still open. Once it is finished, I'll use the latest node in 工单历史操作记录表. This probably matches how the list of cases to send back already reads the step, and I still need to confirm that.

The header comment needs updating to name the jobs now written from the part's tables, so it stops implying every other operation is a 501. The remaining Pending() operations stay as they are.

Tests should pin down several cases. Radii posted for two plans and then changed for one must read back the changed values (50/25/P1). Listing with -1 must include both plans, and planID 0 must give 1000. A recorded copy must be stored with its sender, receiver and node, and one without a receiver must give 1000. For the case step, an open case must take its step at hand and a finished one its last recorded node. Test cleanup also has to delete the C009 rows from 工单抄送记录表, as it already does for the other tables.